On the multiplayer world create screen, the type/password button acts on the last confirmed room type rather than the one currently being edited. It should act on the working choice: if the room is public, open the number pad; if private, switch it back to public and clear its password.

Right now Type__Input__Button_Lock checks Global.multiplayer.world.create.room.type, which holds the saved setting, not the in-progress _room.type. So whether tapping opens the number pad depends on whatever was last confirmed, not on what the user currently sees. When the test fails, the else branch only calls Type__Refresh__Content, so the button does nothing useful for a private room and behaves like a lock with no way to undo it.

I'll compare against _room.type, keeping the same _public constant. In the else branch I'll use Set to put _room.type back to public and _room.password to string.Empty, then refresh the content as before. Clearing the password matters so that a public room does not keep a leftover private password. The Global type stays unchanged here, so confirming still has to copy the working values over, and that is probably done elsewhere. A test should check that with _room.type public the keyboard opens, and with it private the type becomes public, the password is empty, and the Global value is not touched.